The two creaCapaDXF overloads in funDXF still name their shape-type parameter as funGene.FunCapas.TipoFormas. That qualified path no longer matches where the TipoFormas enum is reached. The result is a broken reference that keeps the DXF import forms and the panel from building. The layer-creation functions should compile and accept the same shape-type values as before.

Both overloads of creaCapaDXF take tipoShape typed through the path funGene.FunCapas.TipoFormas. The short overload builds a clsCapaDxf from the name and shape. The long overload also converts misElementos and filasDatos into a clsDxf. The enum itself is fine. The fully qualified path written into the signatures is what breaks, and it probably shifted along with other moves in this wider reorganisation. Other files in the same effort are adding explicit funGene/funGDI qualifiers or Implements clauses. I am changing the parameter type to funCapas.TipoFormas, which resolves through the module's imports. That is simpler than re-nesting the reference.

Only the type name of the parameter changes. The bodies, argument order and return type stay exactly as they are, so callers passing TipoFormas values should be unaffected as long as they resolve the same enum. I still need to check that funCapas resolves unambiguously here and that there is only one TipoFormas type in scope. Other call sites that still spell funGene.FunCapas.TipoFormas may need the same fix. A build of the project is the real test. A quick check that creaCapaDXF still yields a layer of the requested shape type would confirm that nothing else moved.